Quitting from the main menu's exit dialog closes the game, but progress made in that session, such as a claimed login reward or a changed setting, is not reliably on disk at the next launch. Exiting should always leave the save written.

Today the exit test only checks the flow: the Exit button opens ExitDlg, No closes it, Yes sets Engine.quit after a short delay. Nothing checks what survives. The headless Program loop also just stops when input runs out, without ever calling Engine.Quit. So any save work tied to quitting would be skipped in that case. I plan to make the quit path write the save and have Program call Engine.Quit when the loop ends without quitting. I prefer that to saving after each change, because exit is the one place every path passes through.

The test should change some state first. It claims the login reward through LoginRewardDlg/Buy and turns on Gravity in Setting, then exits through Yes. It then restarts MainMenu while keeping the save, which probably needs a new option on Play.Start. After that it asserts three things: no LoginRewardDlg, useGravitySensor set, and gold minus SALT equal to 600.